Saving an edited pre-booking (Vorbuchen) quietly changes its amount. Loading a record divides the stored Betrag by the currency factor, but saving it through Change writes that value back unscaled. With a factor of 100, a stored 1250 reads as 12.5 and is saved as 12.5, so every edit shrinks the amount. Opening and saving a record without touching the amount must leave the stored value unchanged. Deleting a pre-booking also has problems on failure. If the connection or transaction cannot be started, the real error is hidden by a secondary crash. The connection is also left open whenever deletion fails.

Today the record loader reads Waehrung first and then sets Betrag to the stored value divided by Helper.WaehrungsFaktor(Waehrung). Change passes Betrag to the @Betrag parameter as it stands, so a load-then-save round trip stores the divided value. The existing comment above the read spells this out: a stored 1250 comes back as 12.5 and is written back as 12.5. The cause is a missing inverse of the read-side scaling on the Change write path.

I'll fix it where the asymmetry is, by multiplying Betrag by Helper.WaehrungsFaktor(Waehrung) when Change binds @Betrag. I could instead stop dividing on read, but that would change the meaning of Betrag for every caller that displays or uses the loaded amount, which is a much wider change. Add keeps storing Betrag as given. My understanding is that its caller, Vorbuchen_Einzel_hinzufuegen, already passes the multiplied amount, so scaling there would double it. That caller still needs a look before I rely on it. I'll rewrite the comment near the read so it describes the new contract for both Change and Add. One edge case: Waehrung must be set correctly on the object before Change runs, since the factor comes from it. Doubles can also round slightly when multiplied back, so amounts that are not exact in binary are worth checking.

The delete method has two separate faults. FIMANDatenbank.conClose(conopen, conn) is called only after a successful commit, so any failure leaks the connection. In the catch block, trans.Rollback() is called unconditionally. If opening the connection or BeginTransaction throws, trans is still null, and a NullReferenceException replaces the real error before the log call and the rethrow. I'll guard the rollback with a null check and move conClose into a finally block so it runs on both paths. lb_ret and the rethrow stay as they are. I still need to confirm that conClose behaves sensibly when the connection never opened, given the conopen flag it receives.

A test should load a record whose stored Betrag is 1250 with a currency factor of 100, call Change without editing, and assert that the stored value is still 1250. A second test should add a record through the usual caller and check that the amount is not scaled twice. For delete, one test should force the open or BeginTransaction step to fail and assert that the original exception propagates and the connection ends up closed. Another should check that the connection is also closed after a normal successful delete.